A shield knight that turns around at a wall while patrolling and then spots the player ends up facing away from them. It should face the player it has detected, so its shield and attacks point the right way.

In ShieldKnightMove, LookAtPlayer decides whether to negate the scale from the _isFlipped field, not from the current scale. Patrol turns the knight at a wall by flipping its scale, which probably leaves _isFlipped out of step. When the knight walks back and sees the player, LookAtPlayer acts on the stale flag and negates the scale, so the knight turns away from the player.

I could update _isFlipped at every place that changes the scale, but that is easy to miss again. The simpler fix is to derive _isFlipped from transform.localScale.x at the start of LookAtPlayer, with a positive scale meaning the knight faces left. The scale then stays the single source of truth, and the doc comment should say so. The test builds an arena with a wall to the right of a knight at x 7. It waits up to 7 seconds for _playerDetect, runs 0.2 seconds more, and asserts the scale x is 1, which means the knight faces left toward the player.